Enemy fire drains the player's health far too fast. Every enemy hit is meant to remove only a fraction of a health point, such as 0.1 or 0.2. In practice each hit removes a whole point, so the player dies much sooner than the per-hit values intend. Make enemy damage fractional as designed. Also stop a rifle enemy from shooting once the player has left its range, so difficulty matches the tuning.

GameManager.MAX_HEALTH is an int. RifleEnmey, Rifle_GroundEnemy, TowerEnemy and StairSoldierAI each subtract 0.2, 0.1 or 0.08 from it and cast the result back to int. The existing comments say this outright: truncation turns every hit into a full point. The fix is to store MAX_HEALTH as a float and drop the casts so the fractional damage survives. I could instead rescale the damage to whole numbers on a larger health scale, but that would change every subtraction and the health display. A float keeps the stated per-hit values and the 1000 starting value. RifleEnmey also keeps the "Anim" invoke running after the player leaves range. So when it falls back to its idle layer it should cancel that invoke and reset isAttackAnimationStart.

The clock foreground in the mission tests probably depends on health. So the first mission test's clockFG width moves to 194.27, and the loose regex becomes the exact 190.15. The death test has to wait 21700 frames instead of 6700, because dying now takes far longer. The enemy tests should pin down the per-enemy wound ranges. They should also pin down that a rifle enemy whose range the player has entered and left is back to Idle.